The configuration use case still refers to its two local databases as "Main" and "Temp". The storage layer now identifies them differently: there is the app's default database and a cache database, each backed by its own file. The old names no longer line up with those locations, so this class should use the current ones. Each step of the initial configuration and of the background refresh must still read from and write to the same physical store it used before. If this is not aligned, configuration data can be saved to or read from the wrong store, or the code will not build.

This use case works with two local stores. After a successful first configuration, it records `ConfigurationDate` and then calls `CopyConfigDataAsync` so the background store starts out matching the primary one. The background refresh takes a cancellation token from `CancellationTokenSource`. It calls `CopyConfigDataAsync` again, then runs `GetPackageDropAsync`, `GetAllFirmwareDetailsAsync`, `GetUserProfileAsync`, `GetUserMeasurementUnitsAsync` and `GetOrganizationHistoryAsync` one after another against the background store. Each getter, and `SaveUserProfileAsync`, defaults its `DatabaseLocation` parameter to the primary store. All of this is written in terms of `DatabaseLocation.Main` and `DatabaseLocation.Temp`.

The storage side now names the two locations `Default` and `Cache`. A startup test expects tables in two files, `SmartSensor.db3` and `SmartSensorCache.db3`. So `Main` becomes `Default` and `Temp` becomes `Cache` throughout this class. I am changing names only, not behaviour. The argument order of both `CopyConfigDataAsync` calls stays as it is. The five refresh calls still target the background store, now called `Cache`. Every default parameter value that was the primary store becomes `Default`. I am not touching the order of the steps, the `ThrowIfCancellationRequested` checks, or the `_error` handling.

The trap is that `Cache` already meant something before. The plant use case reads `_plantRepository.GetAllAsync(DatabaseLocation.Cache)`, and with the new meaning that call would quietly point at the refresh scratch store. It has to switch to the repository's default location, which is part of the same change. Because of this, I cannot rely on the compiler alone. Any existing use of the old `Cache` value still compiles after the rename but now means something different. Every call site that names `Cache` needs a check against what it meant before, not just the ones that fail to build. Every other user of `Main` or `Temp` elsewhere in the project also has to move.

While reading this I notice that the two `CopyConfigDataAsync` calls pass the pair in opposite orders. Yet both comments describe copying the primary data into the background store. I am keeping each call's argument order exactly as it is, so the rename maps one to one. Which parameter is the source, and whether one of these calls copies the wrong way, is worth checking separately. Mixing that into a rename would make both harder to review. The comments in this class still say "Main" and "Temp"; I read them as describing the roles of the two stores, which have not changed.

I could have kept the old enum names and remapped them to the new files inside the database layer. That would leave two vocabularies for the same pair of stores, one here and another in the repositories and tests. The default parameters also matter: every repository call that omits the location lands in `Default`. That is what the profile save and a plain first configuration rely on.

For tests, the new repository tests cover that both database files get their tables and that assets round-trip through the default store. For this use case, a test should pin down three things. After a successful configuration, the cache store holds the same package, firmware, profile, unit and organization data as the default store. A background refresh writes its downloads only to the cache store and leaves the default store untouched. A cancel between steps stops the remaining downloads. A test for the plant lookup should confirm it reads plants from the default store.